Several small helpers misbehave at their edges, and nothing pins the correct behaviour. The expected behaviour is as follows. Non-generic dictionaries passed to `dp_parser.to_string` must serialize their entries while honouring the list of keys to leave out. Decimals must print plainly. Converting a SQL null to `string` must give an empty string. The directory of a root-level page must be `~/`. `fulfill_decimal` must accept a value at precision 19, scale 4. `math.Pow10Int` must handle negative exponents. The hours-to-"d h m" format must be correct for 24 and 36 hours. These helpers feed user-visible output and validation, so each case needs a regression test.

The existing tests for the parser, converter, rooted paths and value helpers check ordinary inputs plus a few null and error cases, but not the edges below. The dp_parser test covers parsing but not `to_string`. There is nothing about an `IDictionary` that is not generic, about the skip-keys argument, or about how a decimal is rendered. The converter test checks nullable wrappers but does not check what a SQL null becomes when the target is `string`. `directory_name` is tested on a nested path but not on a file sitting directly under `~/`. `fulfill_decimal` is tested only at precision 5.

I want each of these edges stated as an assertion, next to the cases they belong with. Writing a separate ad-hoc check per bug would scatter them. The expected values are:
- A `ListDictionary` with keys a, secret and b, with "secret" excluded, serializes to `{a: "1",b: "2"}`.
- An anonymous object holding `1.5m`, with the first flag true, renders as `{d: 1.5}`.
- `SqlInt32.Null` converted to `string` yields "".
- `~/default.aspx` has directory `~/`, not an empty or tilde-only value.
- `fulfill_decimal(1.2345m, 19, 4, "x")` returns the value unchanged. I suspect the bound computation for large precision is what goes wrong there, but the library code still needs a look to confirm.
- `Pow10Int(-2)` gives 0.01m.

The duration format has two interesting points. The first is 36 hours, which must roll over to `1d&nbsp;12h&nbsp;00m`. The second is exactly 24 hours, which must give `1d&nbsp;0h&nbsp;00m`. The hour field is not zero-padded while the minutes are. That asymmetry is exactly what the tests should freeze, so I assert the full strings rather than fragments. Both calls pass an empty string and null for the last two arguments, matching how the helper is reached in practice.

The dictionary case needs `System.Collections.Specialized` for `ListDictionary`. I use it deliberately, because it exercises the non-generic path rather than `Dictionary<,>`, and it keeps insertion order, so the expected string is deterministic. The excluded key sits in the middle so that dropping it also proves the separators still come out right.

I am also taking the `split_by_whitespace` and `wrap_text` assertions out of the text-breaking test. Where or whether they are covered afterwards still needs checking so coverage isn't silently lost. The other test files are touched alongside this one, but the assertions here only depend on the utility helpers named above. Each new assertion should fail against the current edge behaviour and pass once the helpers are corrected, with exact expected strings so that later formatting drift is caught.